Several enums name their options in ways that are inconsistent or misleading. The default "let the program decide" choice is called "unspecified" in some places and differently in others, and names such as the shellside vent service or the flange, tube and joint options do not match how engineers refer to them. Every enum should follow one clear naming scheme, and the exchanger view model and screens should keep starting from the same "program decides" defaults and offer the same choices. Saved projects and dropdown lists must keep working. Consistent names make the code easier to read and reduce mistakes when new options are added.

The exchanger view model starts several string-backed inputs from an enum's Description(). Shell and channel heat treatment start from HeatTreatmentRequirement.Unspecified. Shell and channel radiography start from RadiographyRequirement.Unspecified. The expansion joint input starts from ShellExpansionJointType.Unspecified. AddNewNozzle gives each new nozzle the service ShellTubeNozzleService.ShellsideVent. "Unspecified" suggests missing data, but the value means the program should choose. The shared enums are getting a consistent set of names, so these references have to follow, or the build breaks.

Because the view model stores the Description() string and not the enum value, what matters for saved projects and bound combo boxes is the description text. I plan to keep each renamed member's description the same where it makes sense. That still needs a look in the enum definitions, since a changed description would quietly stop old saved strings from matching the list items. The defaults keep the same meaning. They point at the member that is now called Program. I will not add a second alias member, because two members for the same option would bring back the inconsistency. HeatTreatmentRequirement needs care: call sites used both NotRequired and None, and both now point at No. I need to check that the heat-treatment lists, which also use Original and Full, do not end up with duplicate or missing items.

Other places change too: the setup screens that fill the heat-treatment, radiography, freight, tube insert and flange code lists; the import code that sets tube type, fin type, joint type and layout angle; and NozzleViewModel's default flange class. Tests should check that a new view model's shell and channel heat-treatment, radiography and expansion-joint inputs equal the Program description. They should check that a newly added nozzle's service equals the ShellVent description. They should also check that a project saved with the earlier strings still loads with the same selections.